Looking up a HID touch controller's device instance ID or USB serial number is unreliable. Both lookups walk the present HID interfaces, but they depend on whatever device enumeration happened to be set up earlier. When that state is missing or stale, they can miss the device and return nothing useful, or "UNKNOWN" for the serial number. Each lookup should work on its own, however and whenever it is called, and repeated calls should not leak system resources. The device detection and command-line tools depend on these values.

GetDeviceInstanceIdString and GetUSBSerialNumberString both loop on GetDevicePathName(MemberIndex++) until it fails or a match is found. That helper probably enumerates against the shared localDeviceInfoSet and localDeviceInterfaceData fields. Neither function prepares those fields itself, so the results depend on call order. If the info set was never built, was already destroyed, or came from an older enumeration, the loop finds nothing and the function falls back to its default. For the serial number lookup that default is "UNKNOWN".

My fix is to make each function self-contained. Before the loop, it calls SetupDiGetClassDevs with hidGuid and DIGCF_PRESENT | DIGCF_INTERFACEDEVICE, then resets localDeviceInterfaceData with cbSize set from Marshal.SizeOf. After the loop, it calls SetupDiDestroyDeviceInfoList. I considered building the set inside GetDevicePathName, but that runs once per member index and would re-enumerate on every step. Bracketing each caller matches how the rest of the class probably manages the set. A shared helper would remove the duplication, but that can come later.

Some things still need a check. Overwriting localDeviceInfoSet could orphan or break a set another caller still holds, so I need to confirm nothing keeps a live handle across these calls. The destroy only runs because the loop always falls through; any return added inside the loop later would leak the set. The handle returned by SetupDiGetClassDevs is not checked for validity. The loop condition calls GetDevicePathName once more before !found ends the loop, which should be harmless. A test should call each function several times, including before any other enumeration. It should pin down that the real serial number and instance ID come back each time and that the process handle count stays flat.